The two swing-page tests that stream a recorded sensor file each wrap their body in the same try/finally. The finally block stops data collection and clears the ZALROVEX_HUB_RECORDING environment variable. This cleanup is copied per test, so any new streaming test has to remember it. A forgotten copy would leave sensors running, or the recording path set, for the tests that follow. The cleanup should happen automatically whenever a test has started streaming, and the test bodies should read as plain steps with no try/finally noise.

Right now `Streaming(recording)` sets ZALROVEX_HUB_RECORDING to a path under the data folder. It then picks the 7 iron and calls `SenserManager.Instance.StartSensors(EnmSenserAxisMode.Nine)`. `TheLiveFigureFollowsTheSensors` and `ACaptureWithoutASwingShowsTheMissedSwingNotice` each call `Streaming` inside a try block. Each has its own finally that calls `StopDataCollecting()` and nulls the environment variable. The two finally blocks are identical. The teardown belongs to `Streaming` having run, not to either test.

The class already has a `Dispose` that closes the session and calls `StartTests.EndProgram()`. xUnit runs it after every test, even one that fails. That gives the same guarantee a finally does, so the streaming teardown can live there. I'll add a `streaming` bool field, set it to true first thing in `Streaming`, and have `Dispose` stop data collection and clear the variable only when the flag is set. xUnit builds a new instance of the class for each test, so the flag starts false each time. Tests that never stream won't touch `SenserManager` in `Dispose`. I don't want `StopDataCollecting` running on a manager that was never started.

Order inside `Dispose` matters. The sensor teardown should run before `session.Close()` and `EndProgram()`, the same order the finally blocks had, where the test body's cleanup came before the class's disposal. `StopDataCollecting` probably expects the program still to be up.

One edge case is setting the flag before the environment variable or `StartSensors`. If `StartSensors` throws partway, `Dispose` still tries to stop collecting and clears the variable. That matches the old behaviour, since `Streaming` was inside the try there too. `StopDataCollecting` after a half-finished start should be harmless, but it's worth a quick look at what it does when nothing is collecting. Another option would be a helper that takes a lambda and does the try/finally itself. That still makes every streaming test remember to use it, so it's no better than the flag.

Both test bodies keep their steps and assertions as they are, just without the wrapper. The tests themselves show whether the change works. Both should still pass. If a streaming test fails midway, the next test should not see the recording variable still set or sensors still running. Running the missed-swing test after a deliberately failing streaming test would confirm that `Dispose` does the cleanup.